STL loading is fragile in three ways. First, it fails when another program, such as a CAD tool or slicer, still has the file open. Second, ASCII STL coordinates are misread on machines whose locale uses a comma as the decimal separator. Third, the 80-byte binary header can be misread when it holds arbitrary bytes. Loading should work regardless of system locale, concurrent file access, or header contents.

Both the header-sniffing reader and the binary STL reader open the file with File.Open(arg_fileName, FileMode.Open). That overload requests read-write access and no sharing. It therefore throws if another process holds the file open, and even fails on read-only files. We only ever read, so I open with FileAccess.Read and FileShare.ReadWrite in both places. Other writers are then tolerated.

The ASCII path splits each vertex line into tokens and calls double.Parse on tokens[1..3] with the current culture. On a German or French system, "1.5" is misparsed or throws, so every parse gets CultureInfo.InvariantCulture. STL always uses a dot.

In the binary reader, header_info comes from reader.ReadChars(80). ReadChars decodes with the reader's default UTF-8 encoding. Non-ASCII or invalid byte sequences in the header can make it consume more than 80 bytes. That desynchronizes num_tri and every facet after it. Reading exactly 80 bytes with ReadBytes and converting them with Encoding.ASCII.GetChars keeps the stream position fixed at 80, whatever the header holds.

Tests should cover a binary STL whose header holds high-bit bytes and check that the triangle count is correct. They should parse an ASCII STL with the thread culture set to de-DE and check the coordinates. They should also load a file that another handle already holds open for writing.